Saving the agricultural task processing fails completely in two common situations. It fails when one of the selected tasks has no task number, and it fails when an irrigation order points to a water source that has since been deactivated. In both cases the handler throws and nothing is saved, so users lose the whole run. Unnumbered tasks should simply be skipped in the number list. Deactivated sources should still be found so the irrigation report line is produced. Processing should then complete normally.

Near the top of the handler, NumeroTraiterIdTot is built by calling Numero_tache_agricole.Value on every task in operationTraiterTot. If any task's number is null, that call throws before anything is saved. I could default missing numbers to 0, but that would put a number into the list that no task actually has. Filtering with HasValue before selecting is clearer: unnumbered tasks don't contribute a number, and operationTraiterIdTot is unaffected because it is built from ids, not numbers. I still need to check how NumeroTraiterIdTot is consumed further down, to be sure a missing entry doesn't break a later lookup or count.

In the irrigation branch, src is looked up with Tag_active == 1 and the source id taken from the first order line. A deactivated source therefore comes back null, and the Type_ressources lookup dereferences src.Id_type_ressource_irrigation and throws. Deactivation is a state for picking new sources. It should not hide historical references, so I'm dropping the active filter. That leaves one case: a source that was actually deleted still yields null and still aborts the run. I'm keeping that behaviour and updating the comment to say so rather than adding a silent fallback. Other active-only lookups in this file may hit the same problem and are worth a look later.

Tests should cover three cases. First, a run with one task lacking Numero_tache_agricole completes and its number is absent from NumeroTraiterIdTot. Second, an irrigation order referencing a source with Tag_active other than 1 produces the report line with the right resource type. Third, a deleted source still stops the run.